The presence API has two rough edges. The route for deleting all presence records of a group is spelled "api/Presence/gruop", so clients have to use the typo. The range-delete endpoint also does not clearly reject a malformed date such as "15.15.2026". It should answer 400 Bad Request instead of failing some other way. The group route should be "api/Presence/group", so the API reads correctly and bad input gets a clear answer.

The API test for presence deletion currently calls DeleteAsync on "api/Presence/gruop?groupID=…" and expects OK, then NotFound on the repeat call. That only passes because the server route carries the same misspelling, so the test is locking the typo in. I want the route to read "api/Presence/group" and the test to use that path for both calls. The controller's route attribute, and any client or desktop code that builds this URL, still need a look so they move together. I am not planning to keep the old path as an alias, since the tests only use the new one.

For range deletion, the test already sends ISO dates ("2026-12-15") and expects OK, then NotFound. I want a request whose start is "15.15.2026" to come back as BadRequest. It probably fails in date parsing or model binding today rather than getting a clear 400. The endpoint should answer 400 before it touches any data. I put the bad request first, ahead of the valid one, so the test also shows that a rejected call deletes nothing. The valid range delete that follows must still return OK, and the later check that exactly one user remains must still hold.